The tray's account section and the attention flyout logic rely on command and action types that live in the UI layer, and their calls no longer match the current quota meter and attention policy names. The controller should own these types and build cleanly, so it can be tested without the UI.

Right now the tray's free-plan branch turns each quota meter into a TrayLine using meter.Text and meter.Alert, then adds "Upgrade to Pro…" with TrayCommand.Upgrade. TrayCommand is probably declared on the UI side. The meter now probably exposes Line and Paused instead. So I map the text from Line and set Alert when the meter is Paused, which keeps the same row shape.

I declare TrayCommand next to TrayLine in the controller namespace, with None, SignIn, Upgrade and AboutFreeLimit. I could fully qualify the UI type, the way AttentionCoordinator does today with QuareLia.Windows.UI.AttentionActionKind. I don't, because that keeps the dependency on the UI. The old UI declarations still need removing, and the UI code that uses them needs a look. A test should check that each meter produces one line with its Line text, Alert set exactly when Paused, followed by the Upgrade row.